The plane follow script has a private field with a misspelled name, used in the aiming calculation, which makes the code harder to read and search. It should be spelled correctly. GetHPpercent also has a redundant cast that adds noise. Behaviour must not change.

The private float field holding the length of targetDir is spelled "distence". It is assigned from targetDir.magnitude in the aiming block and then read to compute b through MyMath.GetRad and c as its square, before MyMath.GetDelta decides whether a meeting point exists. The misspelling makes the field easy to miss when searching. It is private, so renaming it to "distance" stays inside this class. I only need to update the declaration and the four uses in that block, and no other script can reference it. I am not changing the quadratic logic or the isaim handling.

In GetHPpercent, CurrentHP is already cast to float. Dividing it by MaxHP therefore promotes MaxHP to float anyway, so the second cast is redundant and I drop it. The division stays a float division. That remains true whether MaxHP is an int or a float. A test only needs to confirm that the aiming result and GetHPpercent return the same values as before, including a zero or fractional HP ratio.